The workbook loading code stores what it reads from workbook.xml (file version info, workbookPr flags, calcPr mode and workbookProtection settings) in fields named with single letters, such as b, c, d, s and noz. Nobody can tell which field holds which attribute without tracing every read and write, so mistakes are easy when fixing load or save bugs. I want these settings to have descriptive names that are shared by the loader, the XML writer, the JSON serializer and the public workbook API. Loading, saving and round-tripping must behave exactly as they do now.

Today the workbook reader walks xl/workbook.xml and writes each attribute it keeps (appName, for one, is skipped) into a field whose name says nothing. For example, date1904 goes to Hyperlinks.b, defaultThemeVersion to Hyperlinks.s, lockStructure to Drawings.d, and the calcPr mode to Tables.b. The fileVersion attributes are split the same way: lastEdited and lowestEdited go to Charts2.b and Charts2.c, and rupBuild and codeName to Charts2.d and Charts2.e. The same fields are read by the workbookPr and workbookProtection writers, the JSON serializer and the public members ProtectStructure, ProtectWindows and ShowPivotTableFieldList. The meaning of each field is recoverable only from the switch case that fills it. That is the whole problem. Nothing is functionally broken, but the code is hard to maintain.

I'm giving each field a name based on what it holds: Date1904, Selection, ShowBorderUnselectedTables, FilterPrivacy, and so on through HidePivotFieldList and RefreshAllConnections on the workbookPr side. On the protection side the names are LegacyHash, HasPassword, AlgorithmName, HashValue, SaltValue, SpinCount, LockStructure and LockWindows. The calc mode becomes Tables.Mode. A few names are looser than the XML attribute. defaultThemeVersion lands in Index, workbookPr codeName in Setting, and rupBuild and fileVersion codeName in Title and Subject. I'm using the names the other consumers will share, so the reader, writer and serializer agree. A closer match can come separately if it's worth it.

One alternative would be to add descriptive properties that wrap the single-letter fields and leave the fields in place. That keeps two names for each value, and the writer and serializer would keep using the old ones. A rename is cleaner, but every reference has to move together. That includes the writer's checks on Tables.Mode, the protection writer's use of IsUnprotected (currently k), the workbook API's Protect and Unprotect paths, and the JSON serializer. That serializer also uses single-letter and short names on Validations, which should get the same treatment. I'm leaving the odd container names like Hyperlinks, Drawings and Charts2 alone for now to keep the scope contained.

Behavior must not shift, and a few spots are easy to get wrong. The reset before parsing must still set the theme version field to 0, so a workbook without defaultThemeVersion doesn't inherit a stale value. Both workbookPassword and workbookHashValue must still set HasPassword to true, since the writer branches on it and Unprotect checks it before verifying. ShowPivotTableFieldList inverts HidePivotFieldList, so that negation has to stay attached to the right field. The JSON writer emits calculationMode only for Manual, and the XML writer emits calcMode only when the mode is not Automatic. Both need to point at Mode.

The rest of the project probably has other references to these fields, such as defaults set in constructors, copy or clone logic, and the JSON reader. Those still need a look, and the compiler will flag any I miss. Because some fields share letters across containers (Hyperlinks.d versus Drawings.d), a blind textual replace is dangerous. Each reference must be resolved by its owning type.

A test should load a workbook.xml with every workbookPr attribute set to a non-default value and save it again. It should check that the attributes come back unchanged. It should also confirm that a file without defaultThemeVersion yields 0 after loading one that had it. For protection, it should cover both the legacy workbookPassword path and the hashed path, checking that HasPassword becomes true and that lockStructure and lockWindows surface through ProtectStructure and ProtectWindows. A calcPr test should confirm Manual and Semiautomatic survive an XML round trip and that only Manual appears in the JSON output.